The local sign-in callback listener can hang or crash when its port is busy. When a start attempt fails without throwing, it keeps retrying the same port forever. When it throws, a retry inside the error handler can throw again, uncaught. The browser launch also fails on runtimes where a URL cannot be started directly. Login should try each callback port at most once, give up cleanly if all are busy, and open the default browser.

Today startListener loops while foundPort is false and localport is at most 9084, but it never changes localport. If StartListening only logs a failure instead of throwing, foundPort stays false and the loop keeps calling StartListening(localport) with no end. If it throws, the catch block makes a new HttpListener, moves port on, wrapping to 9080, and calls StartListening(port) right there inside the catch. A second failure then escapes the method. The loop also uses localport in the try but port in the catch, so the two get out of step. I plan to seed port from localport and use a bounded loop of five attempts that calls StartListening(port) whenever the listener is not already listening. The catch will only log through UNIFIEDEventSource.Log.Error. A separate check on foundPort then makes a fresh listener and advances port, whether the failure threw or was only logged. Starting at a high port still covers all five through the wrap to 9080. If all five are busy the method returns with foundPort false, and callers probably need a look to see how they handle that.

For the browser, Process.Start(url) depends on UseShellExecute, which defaults to false on newer runtimes. So I will pass a ProcessStartInfo with UseShellExecute set to true, and failures stay logged. Tests should cover these cases: a busy first port moves on to the next one, a start near 9084 wraps around, and with every port taken the method ends without hanging or throwing.